The image viewer test stops at the imaging control's unlock check. Behind it, the test drives Imaging and the control directly and only checks page counts and page widths. So nothing covers what the GetImage page actually returns in a user's session: the saved page image, a label the user set in ImageSettings, or a record's markups. I want the test to fetch a record's page and markups through the started site's GetImage page code in that user's session. That way a regression in labelling or markup output shows up here and not first in the browser.

Right now the test opens the sample case "docimage" and confirms that ImageView.aspx and GetImage.aspx both report "Unlock Support Failed.". It then builds an Imaging with a fresh TalsaZa.LEADClass and loads SC-000001's image info from CoreDatabase. It asserts GetNumPages is -1 and that the control sees 2 pages in the source file. It loads the physical page, writes SaveArray output to a temp file, reloads it and checks for one page 170 wide. That covers the imaging library, not the page the viewer calls. The label the user configures and the markups stored with a record never come into it.

The gap is that GetImage's own logic sits behind the unlock check in the running site, so the HTTP route can't reach it. That logic decides what to draw on the page and what to return for markups=1. I'll keep the HTTP assertions for the failing unlock. I'll still use the site to save the user's settings: a GET then a POST to ImageSettings.aspx choosing the label option with "Confidential #<DocID>", location 3, on all pages. Then I'll run GetImage itself in this process. Re-implementing its steps in the test would only restate the code and prove nothing about it.

To run it in-process, I'll load WebBlaze.dll from the started site's bin folder with Assembly.LoadFrom, so its native libraries resolve from there. I'll instantiate Midania.Web.UI.GetImage as an IHttpHandler and call ProcessRequest on an HttpContext built over a SimpleWorkerRequest subclass. That subclass maps paths into the site folder and captures SendResponseFromMemory into a MemoryStream. It also supplies an IE user agent, since the page code probably inspects the browser. I need to set ".appVPath" so the runtime accepts the root virtual path. I'll also clear HttpContext.Current afterwards so later tests don't inherit it.

The session needs the pieces GetImage probably reads. Those are "caseinfo" and an "Imaging" whose LeadOcx is the test's control and whose ImageInfo and ImageData.m_DocumentID point at the record. It should be an InProc HttpSessionStateContainer named by the user, with the context's user set to the session id. The page code probably checks the session with the licensing service. So I'll point WebBlaze.SAService.SessionManager at the started site's service and register the session through AddNewSession from 127.0.0.1. I still need to confirm that the service answers for this user and session id without further state. Because I hold the control myself, I can inspect what GetImage left on it after the call.

For SC-000001 the test should pin down several things. The control keeps exactly one annotation, selected via AnnSetSelected on AnnContainer, and it is the label. It is type 15, tag 5003, with a font size of 12 points at the page's 20 dpi, compared to three decimals. The returned bytes reload as one page 170 wide. The markups response is empty. For SC-000004, a record with markups, the markups response is exactly "ANN1|Rectangle|10,10,40,20|jsmith\n". After the page request there are no annotations left on the control, and the returned page reloads 85 wide. One edge case I want covered is that the label never leaks into the markup text, which the exact string match handles. The other is that the session helper builds a fresh Imaging and session for each record, so the second record starts clean.

No other code file changes. The test gains new usings for Linq, Text, Principal, Hosting and SessionState, plus the two private helpers and the worker request class. I'll rename the test to say it covers page images and markups with the saved label. I'll also rewrite its comment to describe GetImage running in the user's session.